When the store feature is switched on or off, the distribution detail report's handler runs an UPDATE on eap_reportcarrieditem to toggle IsSystem for the Store.code column. If that UPDATE throws, the database session it opened is never closed and leaks. The session should be released whether the update succeeds or fails.

Both branches of this handler get a DBSession from DBSessionFactory.getDBSession() and call executeNonQuery on an UPDATE against eap_reportcarrieditem for DI_DistributionDetailRpt. One sets IsSystem = 0 and the other sets it back to 1. Then they call db.close(). There is no try/finally, so any exception from executeNonQuery skips close and the session leaks. The existing comment in the first branch says this outright. I'll wrap each execute in try and put close in finally, so the exception still propagates but the session is released. I'd rather not use a using block, because I'm not certain DBSession implements IDisposable, and finally only relies on close, which the code already calls.

The summary and summary-analysis report handlers have the same pattern and need the same treatment. A test should make executeNonQuery throw and check that close is still called and the exception still reaches the caller, for both branches.